The data code opens MySQL connections and runs parameterised commands in several places, each with its own copy of the same open/command/reader boilerplate. Some of these look asynchronous but finish on the calling thread; others are truly asynchronous. That mix is fragile: callers such as the invoice run read results straight after an un-awaited call and rely on the work already being done. I want one shared way to run parameterised reads and statements, with every "Async" data call finishing on the calling thread. Errors must still reach the caller, and an empty connection string must still mean the program's default connection.

Right now the form and table helper class has its own private Lees and VoerUit. Each opens a MySqlConnection, adds the parameters, runs the command and wraps the result in Task.FromResult. A private Verbinding maps an empty connection string to BeterSysUtil.Program.ConnectString. BewaarRegel and FormulierVelden are declared async only because they await these wrappers. The "async" is cosmetic, and a comment is all that records that the wrappers must finish on the calling thread. DataLaagSql repeats the same boilerplate four more times, and there dtAlgemeenAsync, RunSQLAsync and InsertAsync really use OpenAsync with ExecuteReaderAsync or ExecuteNonQueryAsync. That is why ZoekActueleZKV had to call the synchronous dtAlgemeen and hand-wrap its return in Task.FromResult: ohw.VulFactuurRegel, an async void method, is called without waiting and the invoice run reads its outcome straight afterwards.

So the real rule is "data calls complete on the calling thread", but the code states it in several places and breaks it in one. I'll put the two primitives next to ScriptaMySql, because its Async forms already behave this way and it probably already has a Verbinding that treats an empty string as the default connection. That needs checking before I delete the local copy. The new methods stay internal and return plain DataTable and int, and they let exceptions through to the caller.

In the helper class, Lees and VoerUit go away and every call site uses the shared methods directly. BewaarRegel becomes a plain void method and FormulierVelden returns a List directly, so their callers drop the await. Callers such as the list-box save still await SysteemTabel.HaalSysteemTabelInt, so they stay async. One difference: an exception inside BewaarRegel used to be stored in its task and rethrown at the await. Now it is thrown directly. Every call site I'm touching sits inside the same try block, so the same catch still handles it.

In DataLaagSql, dtAlgemeen delegates with an empty connection string. dtAlgemeenAsync becomes a Task.FromResult over dtAlgemeen, and RunSQLAsync becomes a Task.FromResult over the shared statement method. I'll put the reason on dtAlgemeenAsync, naming the VulFactuurRegel path, so nobody turns it back into real async I/O. With that guarantee in place, ZoekActueleZKV can go back to a normal async method that awaits dtAlgemeenAsync. It still sets pubPolisNummer before control returns to the un-awaiting caller.

I'll drop InsertAsync rather than route it through the shared code, because the shared statement method returns only the affected-row count, not LastInsertedId. The two callers I'm switching, ReviewVerzoeken.SaveData and the factoring insert, await it and discard the result, so RunSQLAsync is enough for them. I still need to search the whole solution for any other InsertAsync caller that uses the returned id. That caller would need another route to the new key.

For tests, I want these pinned down:
- A form save through BewaarRegel, started from a helper that is not awaited, has already written the row when the helper returns.
- dtAlgemeenAsync and RunSQLAsync return tasks that are already completed, and RunSQLAsync reports the affected-row count.
- ZoekActueleZKV called without await has set pubPolisNummer by the next statement, with the no-row case giving -1 and an empty string.
- An empty connection string hits the program's default database.
- A failing statement, for example against a missing table, surfaces in the helper's catch and makes it return false rather than being swallowed.